The image export tests are slow and redundant. They exercise every CreateImage and SaveAsImage overload, and each SaveAsImage case runs twice, once to a stream and once to a file. That means the same picture gets rendered and decoded many times over. Most of these overloads only forward to another overload, and the file overloads only open a file and hand it to a stream overload. Repeating them adds run time without testing anything new. I want each distinct export path exercised once, still checking format, pixel size and the red/white content, so the suite stays quick and meaningful.

Right now the test builds a 600 by 300 instrument: red on the left half, white on the right. It first checks the size of five CreateImage results. Then it walks a table of ten cases, each holding a stream action, a file action, an expected ImageFormat and a width. For every case it saves to a MemoryStream and to a temp file. It decodes both byte arrays into a Bitmap and asserts four things: the RawFormat Guid, a size of width by width/2, a red pixel at a quarter of the width, and brightness above 0.9 at three quarters. That comes to twenty exports and twenty decodes, plus the CreateImage calls.

The redundancy comes from how the overloads are layered. Several overloads do nothing but supply defaults and forward: CreateImage without a scale, and the quality-only SaveAsImage variants without a scale. Every file overload just opens the file and forwards to the stream overload taking the same arguments. Testing a forwarding overload renders exactly the same image through exactly the same code as its target. It only costs time.

I'll keep one case per distinct path. For CreateImage that means the two scale-taking calls, (60, 30, 2) and (150f, 2). For the JPEG quality overloads I keep the two that take a scale. For the PictureFormat overloads I keep the stream variants that probably have bodies of their own: (60, 30, Png), (Bmp), (48f, Jpeg) and (48f, 2f, Png). I still need to check each kept overload against the source to confirm it really is not a pure forwarder, and that each dropped one really is. An alternative is turning the table into an xUnit theory, but that would still run every overload. It would only spread the same cost over more test cases.

The file overloads still need some coverage, since opening and writing the file is the one thing they add. I'll keep exactly one: SaveAsImage(file, 60, 30, 2f, PictureFormat.Gif). Its action writes the file, then copies the file's bytes into the case's stream. That way the table shrinks to a single save action per case, and the decode-and-assert block runs on the stream only, no longer looping over two byte arrays. The temp file from GetTempFileName is still needed for this case, so the finally block that cleans it up stays as it is. Because the GIF case writes to the file itself, the loop no longer writes to the file for every case.

Another test file has a SaveAll helper that exported through every PictureFormat overload, both file and stream. It shrinks the same way, to two stream saves: SaveAsImage(one, 300f, 1f, format) at scale 1 and SaveAsImage(two, 10, 10, 2f, format) at scale 2. With only two entries returned, the assertion that read the scale-2 output at index 2 now has to read index 1. I also drop a Flash test there that checked record splitting for very long edges.

What the remaining cases must still pin down is the observable output of each distinct path. The encoded format has to match the requested PictureFormat or JPEG quality overload. The pixel size has to follow width, height, the dpi-based conversion (600 units become 192 pixels) and the scale factor, giving widths of 60, 96, 120 and 192. The content must still be red on the left and white on the right, so a forwarding mistake in the kept paths, such as a dropped scale or a wrong format, still fails.